Creating a SocialFriend without a picture is awkward: callers in the social adapters have to write a (Texture2D)null cast just to pass "no picture". We want plain null to work the same way everywhere, so this boilerplate cast disappears from every adapter.

GetMe and OnScoresLoaded both build SocialFriend objects with (Texture2D)null as the third argument. The Facebook adapter does the same in its login callback. The cast is probably there because SocialFriend has more than one three-argument constructor that accepts null as its third argument, so a bare null is ambiguous and the compiler rejects it. I could keep the casts or add a separate two-argument constructor. Instead I am reducing the overloads so a bare null picks a single constructor. That keeps every call site short and consistent.

Every adapter has to drop the cast at the same time, including the Facebook one. I am also fixing its misspelled "initied" field while I am in that file. I still need to check that no other constructor overload accepts null as a third argument, because that would bring the ambiguity back.

Behaviour must not change:
- GetMe still returns null when the player is not signed in.
- Scores still carry a friend with no picture.
- An empty leaderboard still returns early.

A test should confirm that friends and scores are built with a null picture.